The telemetry filter block reads each level, time and delta filter using hard-coded byte widths (11, 7, 11). If a filter class's layout changes, those numbers silently drift and later filters read shifted data. The parse widths should follow the filter classes' own sizes automatically.

Right now the parser in this block reads Version and Reserved. It then loops over TelemLevel.Count and slices 11, 7 and 11 bytes into TelemLevel[i], TelemTime[i] and TelemDelta[i]. A comment warns that these widths must match the Buffer sizes of MirevelTelemFilterLevel, MirevelTelemFilterTime and MirevelTelemFilterDelta. Nothing enforces that, though. One mismatch shifts every following filter slice, and no error is reported.

I'll have each filter class expose its size as a TOTAL_SIZE constant and read with that. A comment only asks people to keep the numbers in step, while this keeps them tied by construction. It is also the pattern being applied across the other blocks (relays, IP points, outputs, users, sensors). Once the sizes come from the classes, the warning comment can go. I still need to confirm that each class's TOTAL_SIZE equals its current Buffer length. A test should check that every filter's TOTAL_SIZE equals its actual Buffer size, and that a full block round-trips with each TelemLevel, TelemTime and TelemDelta entry at its expected offset.